The Elsys driver no longer builds against the current shared driver interfaces. That library now uses PascalCase names for its data error values and models the physical door units as readers instead of access points. Until this driver catches up, it cannot be compiled or shipped alongside the updated interfaces. Progress reports and per-entity results must still carry the same success and failure meaning as before. Intents and people must still be pushed to the units each person owns, so that access rights land on the right Elsys controllers.

Right now `Elsys2DataConsumer` reports everything through `DataError.UNKNOWN` and `DataError.NO_ERROR`. It uses them in every `Progression` it yields or writes to `_channel`: the early exits for a missing node, an uninitialised api and a missing active `LINK_OK` state, the step after wiping time blocks, levels and holidays, the level-conflict report, the final 100% result and the per-intent progress steps. The same two values are the return of `CreateEntity`, `UpdateEntity` and `DeleteEntity`, chosen by the rule "fail only if `successes == 0 && errors > 0`". Separately, three places find the units a person can pass through by filtering on `UnitType.AccessPoint`. These are `PushIntents` over `node`, the ownership check before creating a person, and the owned-unit lookup in `UpdateEntity`.

The shared interfaces have renamed these things: the error values are now `Unknown` and `NoError`, and the unit kind that stands for a door device is `UnitType.Reader`. Nothing in this consumer's behaviour is supposed to move. The job is to point the same logic at the new names so it compiles and keeps selecting the same nodes.

I could ask for obsolete aliases in the enums so old spellings keep working. That would leave two names for one value and hide which drivers still lag behind. The straight rename in the consumer is small and mechanical, so I prefer it. I also keep the ACS-domain side untouched: `FactoryExtension.CreateAccessPoint`, `AccessPoint.AlwaysAccessPoint` and `IsOwnPerson` still talk about access points, because that is the pipeline's concept. Only the unit-tree filter changes to `Reader`. Each `UNKNOWN` maps to `Unknown` and each `NO_ERROR` to `NoError`, with no change to which branch picks which. That keeps the partial-success rule exactly as it is.

The real risk is the unit filter, not the error values. If the tree built for this driver does not actually give door units the `Reader` type, three things happen silently. `PushIntents` builds only the always access point. `IsOwnPerson` sees an empty owned list and skips creating the person. Update computes no new controllers and may strip cards. None of this errors; it just pushes nothing. I still need to check where the Elsys unit tree is built and confirm that readers carry `UnitType.Reader` there. I also want to confirm nothing else in the driver still keys on the old kind.

Other consumers and drivers that use these enum members need the same rename, and probably so does any code that maps `DataError` to strings or codes. The comment about partial success still says NO_ERROR in words; it reads fine but could be aligned with the new name. Other additions to the interfaces library, like the byte-array helpers, do not touch this consumer.

Tests should pin a few things. `PushIntents` over a node with two `Reader` children should produce access points for both plus the always access point. Creating a person who owns a reader should go through the create path, while a person owning none should be skipped. `CreateEntity`, `UpdateEntity` and `DeleteEntity` should return `Unknown` only when every intent fails, and `NoError` on partial or full success. The early-exit paths should yield a single non-success `Progression` at 100 with `Unknown`.